Using the bundled-fonts-only catalog, `FontCatalog.BundledOnly`, can fail the first time the type is touched. The type's static setup appears to use the bundled-face cache before that cache exists, so it throws instead of giving a usable catalog. Rendering without the host font store should work from a cold start, whichever static member is used first.

C# runs static field initializers in the order they appear in the file. `BundledOnly` is declared, and so built, before `BundledCache`. Building it calls the `FontCatalog` constructor with `BundledOnlyFontSource.Instance`. If that path reaches `Bundled(name)`, probably to resolve a default or fallback face, `BundledCache` is still null at that moment. The result would be a null reference wrapped in a type initialization failure, which also breaks every later use of `FontCatalog`.

The smallest fix is to declare `BundledOnly` after `BundledCache`, so the cache exists before the catalog is built. I could instead make `BundledOnly` lazy or add an explicit static constructor. Both would work, but they add machinery, and a lazy wrapper changes how the catalog is first built. I still need to check whether the constructor or `BundledOnlyFontSource` depends on any other static declared further down in this file. I also need to confirm the source's own `Instance` does not reach back into `FontCatalog` statics.

A test should run in a fresh type-initialization context, touch `FontCatalog.BundledOnly` first, and check that it is non-null. It should also confirm that a bundled face then resolves through `Bundled` without throwing.